On a multi-screen video wall, each tile's capture region comes out the wrong size whenever the horizontal and vertical pixel offsets differ. Width shrinks by the vertical offset and height by the horizontal one. Each tile should be inset by its own axis's offset so tiles line up.

The nested loop over the grid computes each client tile's source rectangle. It places the tile at x or y times the tile size and adds OffSetInPixelsX or OffSetInPixelsY. The position uses the correct axis for each offset. The size does not: clientWidth subtracts twice OffSetInPixelsY, and clientHeight subtracts twice OffSetInPixelsX. When both offsets are equal this goes unnoticed. With asymmetric offsets the rectangle is too wide or too narrow, so it no longer sits centred in its slice of _masterDisplaySize. It can also spill into the neighbouring tile.

The fix is to swap the offsets in the size terms so width uses X and height uses Y, matching the position terms. Nothing else in the rectangle construction needs to change. A test should use unequal offsets, for example X nonzero and Y zero. It should check that each tile's width is the slice width minus twice X, its height is the slice height minus twice Y, and that the inset is symmetric on each axis.